When an operator logs in, the stock editors (damage reports, transfers and price adjustments) do not get that operator's name. They read the name from settings that login never fills in. Saved documents should record the logged-in operator, as the other screens already do.

At login the form writes the operator's code and name into the ini file under the "User" section: Bm, Name and Xm. It also writes the code under the key pair that the main menu reads from the hidden string table. The stock editors (FrmKcBsyEdit, FrmKcDbEdit, FrmKcTjEdit) look for the name elsewhere: "SysIni"/"UsrXm", "System"/"GH_XM" and "group"/"USERXM". Login writes none of these, so those editors see an empty or stale name. Changing every editor to read "User"/"Name" would touch several forms. Writing the extra keys at login puts the fix in one place, matches how the menu key is already handled, and leaves the readers alone.

Each key gets ZnPublicClass.StrCzy, the same value as Name and Xm. The important edge case is switching user in the same session. Because login overwrites these keys every time, the editors always see the current operator and never one left over from an earlier login. A test should log in and then check that a document saved from one of these editors carries the operator's name.